In the parallel loops that build the mean map and run segmentation, the local variables for each worker's range have their meanings swapped. The value called the start index is really the end, and the two are passed in reversed order. The results are correct, but the code reads like a bug. The names should match what the values mean, with no change in behaviour.

Today each loop sets `startIndex` from the return value of `General.CalcParallelTaskIndex` and `endIndex` from its out parameter. It then calls `OnMakeMeanMap.BeginInvoke` and `OnSegmentation.BeginInvoke` with `endIndex` before `startIndex`. So the out value goes in the first range slot and the returned value in the second. The naming only works if the helper returns the end and hands back the start through `out`, which is probably the case. Both loops then carry a label swap that cancels itself out. Anyone reading the call sees an argument order that looks reversed, and might "fix" it and break things.

I will keep the behaviour exactly as it is and just rename. The returned value becomes `endIndex`, the out value becomes `startIndex`, and the call passes `startIndex, endIndex`. Each worker receives the same two numbers in the same positions as before. I won't touch the helper's signature, because that would ripple into every caller. The same mislabelled pattern sits in the dilation, erosion and thinning loops elsewhere, so those get the same rename. A test should pin down that mean-map and segmentation output is unchanged across several `parallelCount` values, including one where `size` does not divide evenly.